When someone creates a new action while looking at a task (opening the new-action page for a particular task), nothing checks that the saved action actually records which task it came from. We want a test that proves this: an action created from a task is stored linked to that task, so reports and follow-ups can trace actions back to their tasks.

The existing tests in this class drive the tablet UI through Host. They enter an area through MenuTests.EnterArea, fill in the ActionNewPage, save, and then read the stored action back through ApiClient. They check the comment, the assigned user ids and the images. None of them opens the new-action page with a task as its navigation parameter. So the task link on the stored action is never checked, and a regression there would go unnoticed. I want an end-to-end test for that path. I will enter the Packaging area on a tablet and wait for TaskReportPage. Then I will resolve INavigationService from the container and call NavigateToAsync<ActionNewViewModel> with task id 17, which is how a task view probably opens it. That call needs the MIDALIA.Core.Interfaces using.

Next the test types a description into the Entry and clicks the "Save" SubmitButton. It waits until it is back on TaskReportPage. It then fetches the actions with GetActionsAsync(2), reusing the argument 2 that appears to fit this area's data. It picks the one with the unique description "Replace the printer head". The unique description keeps the lookup clear of other actions. The assertion should pin down that TaskId equals 17. Going back to the report page also shows that saving returns to where the user came from.